The navigation menu entries point at view and menu identifiers that no longer line up with the page-based naming now used in ExperienceView and MenuItems. The Gb app catalog entry should open its own dedicated Gb page, distinct from the regular app catalog entry, so navigation lands on the right view.

Right now GbAppCatalogMenu tags itself with ExperienceView.AppCatalog and uses MenuItems.AppCatalog, while AppCatalogMenu uses Catalog for both. The ExperienceView and MenuItems values are moving to explicit page names: the regular catalog becomes AppCatalogPage and MenuItems.AppCatalog, and each "Gb" variant gets its own Gb-prefixed value. If I leave GbAppCatalogMenu as it is, it would collide with AppCatalogMenu's new menu name, and its tag would no longer match a view. So I switch it to ExperienceView.GbAppCatalogPage and MenuItems.GbAppCatalog, and update the comment so it still explains why the two entries differ.

The localization key, icons, hidden state and position 200 stay the same, as they are not part of the renaming. The same renaming runs through the other menu classes and the view model that navigates to the catalog, and all of them have to move together. A test should check that the Gb and regular catalog entries have different tags and menu names, and that each tag parses back to an existing ExperienceView value.